The option "5" report (per-script running totals) currently walks the data client by client and, for each client, lists every script that client holds. A script held by several clients therefore appears as several separate sections, repeating the same detail rows and totals. On page 1 the column heading is also reprinted before every section. Option "5" should instead produce exactly one section per script code, in first-seen order, like option "1". The page-1 heading should appear only once, at the top, so the printed report is neither duplicated nor cluttered.

Right now only option "1" builds `arrdelspec` with one representative row per `CSCRIPCODE`. Every other option, "5" included, gets one row per `CCLIENTCODE`. In the option "5" branch, `data` is then built from `tarrdelspec`, which holds that client's rows grouped by script. The detail rows are pulled again from the full `_DelSpec` by script code. So if two clients trade the same script, the outer loop reaches that script twice, and each pass prints all of its rows. That is the duplication. The fix is to group option "5" by script code in the same condition as option "1". Then each `item` is already a script, and `data` can come from `_DelSpec` filtered on `item.CSCRIPCODE` rather than from the client subset. I keep the `GroupBy(...).Select(FirstOrDefault)` shape so the inner loop body stays as it is. It now yields a single row. Rewriting the loop would be a larger edit for no gain.

`tarrdelspec` is still built from the representative's client code. For option "5" it is no longer used, so I only update the comment there and leave the shared code alone, since options "3" and "4" rely on it.

The heading has a separate problem. The guard `lnPageno == 1` is true for every group that starts on page 1, so `GetDisplayHeading()` runs once per group there. The comment already says it should run only before the first script. Adding `lnPlineno == 0` ties it to nothing having been printed yet. That probably holds only at the very start, but I should confirm where `lnPlineno` is reset. A test should check that, with a script shared by two clients, option "5" prints that script once with combined rows and its own running total. It should also check that page 1 has exactly one heading.